Several small failures in the designer code. When a solution is reopened, the virtual project sometimes never comes back, because it is added again only when removing it first succeeds. After closing the previous solution has already removed it, that removal fails. Parsing connection settings from the config XML also breaks on child nodes without attributes, on a missing provider name, and on a connection name without '@'. The modal source form is also never disposed after it closes. The designer should register its project reliably and read any config file without throwing.

Right now the registration code calls RemoveVirtualProject on ProcessNodeHelper and calls AddVirtualProject only if ErrorHandler.Succeeded(hr). The removal exists so that reopening a solution does not register the project twice. But when the previous solution was closed, the project is probably already gone, so the removal returns a failure code and the add is skipped. The outcome is no project at all, which is worse than the duplicate the guard was meant to prevent. I'll keep the removal as a cleanup step and call the add every time, ignoring the removal's result. I'll also update the comment so it says the failure is expected. I won't try to tell which failure codes mean "not present", because the only case I care about is adding it back.

In the connection-settings loop, childNode.Attributes["key"] is read directly. For nodes that are not elements, such as comments or whitespace, Attributes is probably null, so that indexer throws before the `== null` test can help. I'll check Attributes for null first and skip the node. providerNames[connIndex] has the same problem: a connection entry with no provider makes ToUpper throw. With a null check it gets the same treatment as a non-DB2 provider, so the row stays unmatched and is copied unchanged further down.

When there is no collection key, the PROFILER8 column comes from connname.Substring(0, connname.IndexOf("@")). If there is no '@', IndexOf returns -1 and Substring throws. Splitting on '@' and taking the first element gives the same result when an '@' is there and the whole name when it is not, so I don't need a separate branch. Finally, sourceForm is shown with ShowDialog and then dropped. A modal form is not disposed when it closes, so I'll dispose it explicitly afterwards.

Tests should cover a config file with a comment node among the connection entries, an entry with no provider, and a DB2 entry whose name has no '@' and no collection key. Each of these should parse without an exception, and the last should put the full name in PROFILER8. The re-registration fix is harder to test automatically. I'd still check that the project is present after closing and reopening a solution.